The repository base class keeps reflection lookups of the two-argument Queryable.OrderBy and OrderByDescending methods, probably for building sort expressions dynamically. They appear to be no longer needed. Clean this out of the base class so it holds only what is still in use.

DefaultDbRepositoryBase holds two static readonly MethodInfo fields, _queryableOrderBy and _queryableOrderByDescending. Each one is resolved by scanning typeof(Queryable).GetMethods() for the two-parameter overload, without a comparer, and calling Single on the result. That work happens when the type initializes. If sorting no longer goes through these fields, they are dead weight. They also carry a small risk: if a future framework version adds another two-parameter overload, Single would throw and break type initialization.

I plan to delete the whole "OrderBy method" region. First I need to search the other partial files of DefaultDbRepositoryBase for any remaining use of these fields. The ordering logic has probably moved to typed lambdas or a helper elsewhere. Any caller that still uses them has to be rewritten in the same change, or the build will fail. For tests, I want to confirm that ascending and descending ordering in repository queries still returns results in the expected order.